Callers of this entity's static validators, ValidateId, ValidateCode and ValidateName, must pass the tag argument on every call, even though they almost never use it. The tag argument should be optional. That cuts noise at call sites and brings these validators in line with the other business-entity classes being updated alongside.

Right now ValidateId, ValidateCode and ValidateName each take id, code or name, then throwOnError and an object tag, and all three are required. Each one passes throwOnError into ValidateItemHelper with a delegate. Most callers probably pass null for tag, so making it optional with a default of null keeps their behaviour exactly the same and lets new callers leave it out.

Some sibling classes also give throwOnError a default of true. Here I keep throwOnError required, as is also done for ValidateState elsewhere. Whether a failure throws or only returns false is a decision I want callers to make on purpose.

Existing three-argument calls still compile, so no call site has to change. I should still check that no overload with two parameters exists that would now clash or become ambiguous. A test should pin down that a two-argument call gives the same result, true or false, as passing null for tag.